The scripts in the customization and class-select menus use placeholder names like testMethod, temp, temp2, temp3, things and furniture. Those names say nothing about what the code does, and in one place a local temp even shadows a field of the same name. Please give them descriptive names so readers can follow the lock and unlock logic. Behaviour must stay exactly as it is.

In ColorPallete, the private helper takes a PlayerPrefs key and reads the stored string for it. It then walks every child MeshRenderer, strips "Lock_" from each object's name and hides the lock when the stored string contains that short name. The Start-style dispatcher calls it with "gun", "head", "build" or "body", depending on what the GameObject's name contains. The helper is called testMethod, its parameter is called name and the array is called temp3, so nothing in the code explains its purpose. I am renaming them to hideOwnedLocks, key and meshes. The parameter rename matters beyond tidiness, because name can be confused with the component's own name property. The key strings, the "Lock_" replacement and the order of checks stay as they are.

The same clean-up runs across the sibling scripts. In Class, temp becomes selected and things becomes useSelected. The local that shadowed the field becomes choose, which removes the shadowing and lets me drop the comment that warned about it. In CheckPlayerClasses the locals become choose, gunLock and unlock, and in UnlockedGuns furniture becomes gun. These are pure renames, private or local, so no callers elsewhere should break. One thing still needs checking: whether anything invokes these methods by string through SendMessage or Invoke, since a rename would break that silently. There is no new logic to test. A quick manual pass is enough: check that owned locks still hide and that choose buttons still enable after an unlock.